In ToolbarIconItem, the property-changed handler for IsOn is named as if it handled visibility changes. Anyone reading or debugging the control is pointed toward IsVisible, which has nothing to do with this handler. The handler should carry a name that matches the IsOn property it serves, and the control's behaviour should stay exactly as it is. This is part of a wider cleanup of misleading names across the UI controls.

IsOnProperty is registered with BindableProperty.Create as a nullable bool that defaults to null and binds OneWay. Its propertyChanged callback is a static method named OnIsVisibleChanged. According to the doc comment, that callback casts the bindable to ToolbarIconItem and, when IsOn really changes, sets Icon and copies ElementName into Name. The name has nothing to do with IsVisible, and it clashes with the framework's own IsVisible property, so anyone searching for visibility logic lands in the wrong place. The other callbacks in the class follow an On<Property>Changed pattern: OnElementNameChanged, OnIconOnChanged and OnIconOffChanged. OnIsOnChanged fits that pattern.

The callback is private to the class and static, so renaming it only means updating the method declaration and the propertyChanged argument in the IsOnProperty registration. The signature, body and doc comment stay as they are. That includes the documented quirk that Icon is not set until IsOn is first assigned, because the default null never triggers a change. I should probably check that nothing else in the project refers to the old name, for example through reflection or a nameof. Behaviour does not change, so no new test is required. An existing test, if there is one, should still show that assigning IsOn true or false sets Icon to IconOn or IconOff and copies ElementName into Name.